The property getters in the PP action wrapper classes copy the backing field into a local variable and then return that local. It is two lines where one would do, and it repeats in every getter across these classes. Clean up the getters so they read simply and consistently, with no change in behaviour.

Each getter here, aInterfaceID, aDeviceAddress, aCable, aSubcell and aState, declares a local named value, assigns it from the matching f-prefixed field, and returns it. The local adds nothing. It is a plain copy of the field with no conversion or check. It also reuses the name value, which in C# is the implicit parameter inside setters, so a reader may take it for setter logic. Returning this.fX directly gives the same result. For the string field, the value types and the enums, the semantics do not change at all. The same holds for the nullable types such as GscPPCableKind? and int? in a sibling class.

I leave the setters, the field names, the property types and the "// get" comment markers alone, so the layout stays uniform. I could turn these into expression-bodied members or auto-properties, but that would reshape the setters too, and they probably do more than store the value. The other PP action classes get the same treatment. A test only needs to confirm that each getter still returns what was set.